When a customer pays off part of a credit sale in cash from the Debts screen, the cash book shows that drawer entry in English ("Debt collection …"). A reversal shows "Reversal of …". Supplier settlements already appear in Arabic. Debt collections and their reversals should be worded in Arabic too, so the cash book reads consistently for Arabic-speaking staff.

Today CustomerDebtCollectionService builds drawerReason with InvariantCulture interpolation as "Debt collection {paymentNumber}" for a collection and "Reversal of {PaymentNumber}: {reason}" for a reversal. That text is stored on the cash movement and probably goes straight into the cash book. Supplier settlements are already worded in Arabic, so these two entries are the odd ones out. I am changing only the format strings, to "تحصيل دين {n}" and "إلغاء التحصيل {n}: {reason}". I keep InvariantCulture, so the payment number is still formatted the same way, and the movement id derivation and insert call are left alone. I am not adding a localisation layer, because the reasons are stored strings and the supplier path probably writes Arabic the same way. Rows already in the database keep their English text.

I extend the existing Debts test, which collects 2000 on the shift left open before sign-in. After the collection it opens الخزينة and waits for ".cash-book" to contain "تحصيل دين ". That pins down the Arabic wording end to end without depending on the exact payment number. The reversal wording is not covered by this test.